In InputMethod_UI, the two local variables that hold the analog press values of the acceleration and deceleration buttons are named paccel and paccel2. These names are unclear and nearly identical, which makes the acceleration math hard to read and easy to get wrong. Please give them names that say which button each one comes from, with no change in behavior.

Right now the method reads m_accelerationButton.GetAnalogPress() into paccel and m_decelerationButton.GetAnalogPress() into paccel2. It then computes tempAccel as the first minus the second, before the small low-speed boost and the sliding penalty are applied. With the "2" suffix, nothing signals that the second value is a deceleration that gets subtracted. A reader could easily flip the operands or take both for forward input. I am renaming them to accelerationPress and decelerationPress so they match the button fields they come from, and so the subtraction reads as acceleration minus deceleration.

This only renames locals. The subtraction order and the later adjustments to tempAccel stay exactly as they are, so output is unchanged. I don't need to restructure further, for example by folding the calls straight into the subtraction, because named locals keep the steps easy to debug. Both names are local to this method, so no other code depends on them. Existing tests or play behavior should be identical. If anything is pinned down, it is that equal presses still give the same tempAccel as before.